The puzzle game draws every level after the first in the wrong colours. Each level's colours are stored into the shared palette one after another, but when a later level is loaded its pixels still point at the start of the palette, so they show the first level's colours. Filling the palette can also run past its end once several levels are loaded. With no levels configured at all, startup and advancing a level crash. Each level should appear in its own colours, the palette should never overflow, and an empty level list should leave an empty board that simply ends.

At load, the code walks the level textures, palettizes each into backgroundGrid, and copies its colours into PixelMaster.Palette starting at globalPaletteCount. The copy loop is bounded by Math.Min(PixelMaster.Palette.Length, SharedPalette.Length), which ignores the starting offset, so once the offset is above zero it can write past the palette's end. SharedPalette is also declared once outside the loop and passed by ref on every pass, so a level probably starts from whatever the previous level left in it rather than a fresh palette. Then LoadLevel palettizes the chosen texture again, but the indices it writes are local to that level and start near zero. For level 0 that works by chance. For any later level the grid indexes the first level's slots, which is the wrong-colour bug.

My fix is to remember each level's starting offset in the palette. I store it per level while filling the palette, bound the copy by Palette.Length minus that offset, and give each level its own fresh SharedPalette. In LoadLevel, after palettizing, I shift every grid value above zero by the current level's offset, leaving index 0 alone so it stays the transparent entry. I could instead re-upload the level's colours into the bottom of the palette on every level load. But the palette is already laid out once at startup with every level side by side, so shifting indices is a smaller change and keeps that layout meaningful.

The empty case needs its own care. With levelCount at zero, the final LoadLevel(currentLevel) reads levelTextures[0] and throws, so I only call it when there is at least one level. backgroundGrid is currently left null until the first palettize, so with no levels it would stay null. I start it as an empty 0 by 0 array so anything reading its bounds sees an empty board. NextLevel compares currentLevel == levelCount - 1. With no levels that is 0 against -1, so it tries to load level 1. Making it >= sends the zero-level game straight to inactive and behaves the same otherwise.

A test should load two levels with different colours, advance once, and check that the non-zero grid cells map to palette entries holding the second level's colours, while zero cells stay zero. Another should use enough colours that the offset plus a level's palette exceeds the palette size and confirm loading does not throw. A last one should start with an empty level list and check that loading succeeds, the grid is empty, and NextLevel sets Active to false.